Salesperson records written by the archives business logic (new entries, ones added on offline POS, and edits) do not store their code in the table's code column. The code should land in that column so the records can be found and matched by code.

Each of the three paths builds an anonymous object whose property names probably become column names in the insert or update. They all put the salesperson's code under outer_code: the vipcode value in the first, and the incoming "code" value for offline POS rows (_states = 1) and for the edit. That property name probably does not match the column, which is code. So the write either fails or leaves code empty. The sibling discount and history logic has the same kind of mismatch and is being renamed to its real columns too.

The fix is to rename the property to code in all three objects rather than remap it in the data layer. The entity name should follow the schema, as the rest of these objects seem to. Any other reader of outer_code on these rows still needs a look. A test should add, sync and edit a salesperson and then check that b-table's code column holds the expected value.